The server test methods carry cryptic prefixes such as L3_, L9_, L10_ and L12_ in their names, and the class summary repeats them. These labels mean nothing to someone reading test output or the code. The test names and the summary should describe only the behaviour under test, so that results and documentation read plainly and do not depend on an unexplained numbering scheme.

ServerTests has four facts: L3_OnlineTracking, L9_OfflineWatchedPluginAndVoiceMessages, L10_ServerListsAndFileSends and L12_NoticesRolesAndLinks. The XML summary lists the same L-numbers in front of each topic. The rest of each name already says what the test covers, so the prefixes add nothing a reader can use. They also make the gaps between the numbers look like missing tests. I am dropping the prefix from each method name and from the summary and keeping the descriptive part as it is. The test bodies, the Fact attributes and the Db helper calls stay untouched, so behaviour does not change.

The alternative is to keep the numbers and explain them in the summary. That keeps alive a numbering scheme nobody can look up, so removing it is cleaner. Other test files in the project probably use the same L-prefix convention. Those need a look and the same treatment so the suite stays consistent. Any filters or scripts that select tests by the old names would need updating too. No new test is needed: the suite should still discover and run the four renamed facts with the same results.